When a scene puts a windmill that starts at a random angle ahead of the GameSession object, loading it throws a NullReferenceException. The session and its Random don't exist yet when the windmill starts. Such a scene should load cleanly whatever the object order, so scene authors don't have to care about ordering.

Today GameSession sets itself up in Start. That is where it probably assigns the static Session and its Random, and where a second instance destroys itself. A RotateBehaviour with StartRandom set probably reads GameSession.Session's Random in its own Start. Start order follows object creation order. So a windmill created before the GameSession reads a null session and throws. I could make RotateBehaviour tolerate a missing session, but that only patches one reader and leaves a silent, non-random fallback. The cleaner fix is to move GameSession's setup into Awake. Awake runs for every object before any Start, so the session and Random are always ready before other scripts read them. The duplicate-instance self-destruct moves into Awake with the rest. That guard probably still needs a look under the new timing.

The test first clears the static Session through reflection, so earlier steps don't leak in. It then registers a scene that creates the windmill before the GameSession, loads it, runs one frame, and asserts that Game.Output contains no NullReferenceException.